Several identifiers are misspelled or named inconsistently, and this makes the code harder to read and search. In the Flash animator, the field and local that hold accumulated playback time are spelled "Cummulative". The monitor's public criteria-animation method is spelled "Critiera". The camera shake loop uses an odd "fo" prefix for a float. The random hat uses an "sz" string-style prefix for a value of generic type T. I want these names corrected to match the rest of the codebase's conventions. Behaviour must stay exactly the same.

In the animator, m_fCummulativeTime holds real elapsed seconds for the current animation. ResetAnim sets it to zero. The seek path sets it from fTime when fTime is non-negative. Each update either takes it from m_SyncSound.time, while that sound is playing, or adds fFrameDelta to it. It is then turned into a frame index with Mathf.Ceil(... / 0.033333335f). The loop-wrap branch keeps a local fCummulativeTime, which is the accumulated time minus the duration in seconds, across the ResetAnim call and then writes it back. Nothing is wrong with the logic. The only problem is the misspelling, which makes a text search for "Cumulative" fail.

I am renaming the field and the local together to m_fCumulativeTime and fCumulativeTime. Because both names change, the wrap branch still reads cleanly as "local copy of the member". The field is private, so every use should be inside this class. The compiler will catch any use I miss. I am not touching the arithmetic, the 0.033333335f constant or the comments, because this work is purely about names.

Across the other classes I am fixing similar naming problems in the same pass. In GameCamera, foIntensity becomes fIntensity, matching the f prefix used for floats elsewhere. In RandomHat, szRandValue becomes randomValue, since the value is a generic T and not a string. In MainMonitor, PlayCritieraAnim becomes PlayCriteriaAnim. That one is public, so it is the only rename with reach outside its own file. Its internal caller in the same class gets updated. I still need to search the project for other callers, including any string-based lookups such as SendMessage, Invoke or animation events, which the compiler would not flag.

A test here only needs to confirm that nothing changed. The project should still compile. Animation playback should still be driven the same way in both the sound-synced and delta-accumulated modes. Seeking to 0.05 s should still land on frame 2, as the comment states. A loop should still carry its overshoot so that a time of 61 on a 60-frame animation resumes at frame 1. Calls to PlayCriteriaAnim should behave as the old method did, both direct calls and any string-based ones.